The error handling in the HM800 command handlers keeps the result of exception transformation in a local named `drfe`, and in a sibling handler the invalid-control-code error sits in `cienterror`. Both names are cryptic. Anyone reading the error path has to guess what the variable holds before they can follow why each analog reading gets notified and the command gets finalized. I want these locals renamed so they say what they hold, with no change at all to behaviour, so the error path is easier to review and maintain.

On the error path, this handler picks a `commandId`, which falls back to `DeviceCommands.BUSHEL_DATA` in the else branch. It passes the incoming error through `commandFinalizer.TransformException`. It then hands the result to `Module.NotifyPropertyQueryError` for each of nine `AnalogModule` property names, from probe temperature through moisture, so no reading is left waiting. After that it calls `commandFinalizer.Finalize` with the same object and returns true. None of that logic is wrong. The trouble is only the name `drfe`. Its meaning is unclear from this code, and it appears eleven times in a short block. I'm renaming it `transformedException` because that is exactly what it is: the output of `TransformException`. The name ties it to where it comes from rather than to any particular exception type, which I can't assume.

A sibling handler has the same problem in its status-code switch. Under case 3, `cienterror` holds the result of `GetPacketError(Resource.CommandErrorInvalidControlCode, ...)`. I'll rename it `invalidControlCodeError` to match the resource it is built from. I'm leaving `defaulterror` in the default branch alone for now, since it at least says which branch it belongs to. I considered pulling the nine notify calls into a loop over a property-name array while I'm here. But that is a structural change, and mixing it into a rename makes the review harder, so it waits.

These are local variables, so nothing outside their methods can refer to them, and no other callers need updating. The order of the nine notifications, the object passed to each, and the finalize call all stay the same. Existing tests of the error path should pass unchanged. If one is worth adding, it should check that all nine properties receive the same transformed exception and that `Finalize` gets it too.